The report check for whether both sites have short or segmented lanes gives wrong answers. It treats every lane whose configuration is not Full as qualifying, which is broader than short or segmented. The check should count only lanes that really are short or segmented, so the report reflects the design correctly.

Right now the method returns true only when each of `_site1` and `_site2` has at least one leg whose approach or exit lanes include a lane with `Configuration != (int)enumSIConfig.Full`. The comment says what it is meant for: both sites must qualify, and a site with no legs or no lanes gives false. The weak point is the test "not Full". Any other enum value counts as short or segmented, including ones that are probably neither. That makes the test fragile, and each call site repeats the raw enum cast. I'd rather ask the lane directly, so I'm adding an `isShortOrSegmented` property on the lane type that names the Short and Segmented configurations explicitly, and using it in all four places.

The both-sites rule and the empty-site behaviour stay as they are. That property is part of this work, and any other place that compares against Full with the same intent should probably be checked. Tests should cover these cases. A lane configuration that is neither Full nor short or segmented should not qualify. Only one site qualifying should return false. A site with no legs, or legs with no lanes, should return false. Both sites qualifying through exit lanes alone should return true.